The shape properties pane builds its row labels and collapsible section headers separately from the page properties pane, so the two panes can drift apart in look and behaviour. Both should share the same label and section presentation, localisation fallbacks included, so the panes stay consistent.

Right now ShapePropertiesPane calls its own CreateLabel for every row (Style, Fill, Stroke, Stroke width, Font, Size, Alignment, Color). Its CreateSection builds a fresh Expander with IsExpanded set to true. PagePropertiesPane already has private CreateLabel(textPath, fallback, row) and CreateExpander(headerPath, fallback) helpers with the same shape of arguments. Keeping two copies means any styling or binding fix in one pane silently skips the other.

Rather than widening the private helpers or moving them to a new shared class, I'll add small internal static pass-throughs on PagePropertiesPane. Its own call sites then stay untouched, and only the assembly can reach them. ShapePropertiesPane switches every label to the shared one, keeping the same text paths, fallbacks and row indices. CreateSection should build its expander through the shared section helper, which probably keeps the expanded-by-default behaviour, though I need to check that. The local CreateLabel can probably go once nothing calls it. A test should pin down that a label from either pane gets the same grid row and fallback text, and that shape sections start expanded.